A silent (no-window) threat scan has two problems. It still asks the UI to add a results page, though there is no window to show it in. It also ignores the command line's ts option, the software and file switches. Silent runs should honour those switches and skip the page.

Once the scan finishes, the code always calls Help.UI.UiProperties.Current.InvokeUiThread(AddPage, true). From the UiProperties code, when no TUiThreadInvoker is registered, InvokeUiThread runs the function at once on the calling thread. So in a silent run AddPage probably runs on the worker thread and tries to build a page that nothing displays. The right check is SymHelpProperties.Current.IsSilent. App.IsSilentMode reads that same value, so either would do, and I use the global directly. The method should still return Status.Pass either way. Only the page is skipped, not the result.

In the settings setup, ScanSystemFiles, ScanUserProfiles and UseRootkitResults are assigned, and nothing reads the command line. I call s.ConfigureFromCmdLine() last, so the user's explicit switches override these defaults. That method probably still needs writing or checking in ThreatScanSettings, and it needs the `using Alvovio.Help` directive. Tests should pin down two things: a silent scan returns Pass without invoking AddPage, and a ts switch on the command line overrides the defaults.